The private helper that appends log entries to a packet's error or change file takes a packet number it does not need. The packet's export program already runs with that packet's folder as its ImportPath, so the number suggests per-packet routing that does not happen. I want that misleading parameter gone, with the public logging methods and their behaviour left as they are.

Right now CreateAndInsertNewErrorLogForPaket and CreateAndInsertNewChangedLogForPaket both pass paketNr into AppendToPaketFile. Its body starts with ReadFile(fileName) and then adds the entry, so the number plays no part in picking the file. The summary comment explains why: the export program runs with import\<packet>\ as its ImportPath, so a bare LogErrorFileName or LogChangedFileName already lands in the right packet folder. Someone reading the signature could think the packet number picks the folder, or could pass it expecting that. I still need to check the rest of the helper's body for any use of paketNr, and the compiler will flag one if I miss it.

I'm dropping the parameter only from the private helper. The public methods keep paketNr because outside callers use them, and changing those signatures would spread well past this cleanup. Their paketNr now goes unused inside, which is fine for now. Nothing else should have to change. Since behaviour stays the same, a test should confirm that error and changed entries still go to their files relative to the packet folder. It should also confirm what the summary comment promises: a second entry for a document already listed replaces the first.